The MHRS client keeps one session token for the whole process. If a second instance is created with a different user name, institution code or company code, it silently reuses the token obtained for the first credentials, so requests run under the wrong identity. Each set of credentials should get its own valid session. The token is also refreshed with a blocking wait on the async login, which can deadlock when called from a context with a synchronization context. This should stop happening.

Today JWT and TokenAlinmaZamani are static, and the client-building path calls LoginAsync only when JWT is null or the token is more than 8 hours old. Nothing records whose credentials produced the token, so an instance with different KullaniciAdi, KurumKodu or FirmaKodu passes the check and sends another account's Bearer token. I want to keep the shared static session, since other code may read JWT or TokenAlinmaZamani, and not turn it into per-instance state or a dictionary keyed by credentials. So I am adding a static owner key built from user, institution and company, set right after a successful login next to JWT. The refresh condition then also fires when the current instance's key differs. The login path probably sets the key only on the success branch, after ValidateResponse, so a failed login leaves the old owner and JWT as they were.

Two instances with different credentials that alternate calls will re-login each time. That is acceptable for correctness, but it is worth noting. The sync-over-async call LoginAsync().Wait() can deadlock under a UI or ASP.NET context, so I am moving it to Task.Run so the continuation runs on the thread pool. A test should check that changing credentials forces a new login and that the same credentials reuse the token within 8 hours. Concurrent calls with different credentials can still race on the statics, and that needs a look.